The mission tests change state they never put back, and they depend on state left behind by earlier tests. The first-steps test relies on whatever scores are already stored, so it can only check that the best score is at least as high as the new run's. The level tests that play later missions assume those missions can be opened. Once levels are started through the level list, as a player does, these tests will fail or pass depending on the order they run in. Each test should begin from a known scores and version state, put that state back when it ends, and check the score exactly.

Today `Play` reaches into `GameManager`'s private `mainGame` field and calls `RestartGame` on the level file directly. That skips everything the level list does. It does not check whether a level is available, and it ignores the trial rule that a full-version level does not start. I am moving `Play` onto the real path. It scores the levels before the target so the target is available, opens the level list from the main menu, and double-taps the target's tile. It then asserts that the game screen shows that level. As a result, `Play` now writes scores, and whether it can open a level now depends on the version state.

That is why the tests in this file have to stop leaking state. Every test that calls `Play` on a later mission (level05 through level10) now runs inside `fixture.RestoreAfter()` and sets the full version with `fixture.SetTrial(false)` first. Without that, a test run in trial would not reach the level, and the new assertion in `Play` would fail. `RestoreAfter` puts back the scores that `Play` writes and the version setting, so the next test does not inherit them. Wrapping each test on its own costs some nesting and reformatted comments, but it keeps every test independent of run order. A shared setup would hide which tests actually need the full version.

The first-steps test also runs inside `fixture.RestoreAfter()`, plus `fixture.SetScores()` with no entries so no levels start out scored. Until now it compared the computed score against `Math.Max(..., best)` because an earlier run might already have stored a better L01 score. With the scores cleared, the stored best after the first finish must equal the bonus plus its rounded tenth. I can assert that exactly, which is the property the test is really about. The later check, that a slower second finish keeps the best score, still holds unchanged. So does the check that Next starts L02.

The slime test's hold grows from 30 to 40. `Play` now fixes the start of the random 100 ms tick through `Data.ChancePause`, and it reaches the level through a few extra menu updates. The growth probably needs a little longer to fill every cell from x 3 to 7 and y 3 to 5 with diamonds and to harden the moss into wall at (10, 6). I'll confirm the new count still settles deterministically, rather than just raising it until the test passes.

Other files need matching changes. `Form.Update` no longer repeats a held arrow, so a held arrow is one step, as in the level list. The navigation here presses Left a fixed number of times, and each press is a separate update, so that should still land on the first button. The protege-blast test elsewhere uses level09 too, so it needs the same full-version setting and restore. Tests that look at the main menu's icons depend on the stored scores, because a completed level lets the rate star take the hidden store icon's place, so they should clear the scores first. A few tests that drove the old paths may be better dropped than rewritten, namely the per-button main menu walk, the in-game save and load, and Next after a finish. The level-list path now covers what they checked.

The tests should pin down three things. Each mission test must open its level through the list and assert the level's Uuid on arrival. The first-finish score must be exact from an empty score table. No test may leave scores or the version setting behind. The best check is to run the mission tests in several orders and confirm the results stay the same.